Two problems show up when working with ordinary tables through the MySQL adapter. A table with a DECIMAL or NUMERIC column can't be loaded, because reading that column's precision and scale from the schema fails, so saving and reading such records doesn't work. Lock validation is also too loose. It checks whether the session holds any active lock on the table, not whether the specific lock it was given is still active. Both need fixing so that records with decimal prices round-trip correctly and a lock only counts when it is actually held. The integration test should cover both.

When the adapter builds an entity definition from the schema table, the decimal/newdecimal and numeric branches unbox NumericPrecision and NumericScale with a direct byte cast. That works only if the provider boxes these values as byte. The MySQL provider probably returns a different integer type, so the unboxing throws and any table with a DECIMAL column fails to load. Convert.ToByte accepts whatever integral type arrives, so I'll use it in both branches. Widening the field definition is a bigger change and isn't needed.

The lock-check query filters by sys_table, the session token, a non-deleted session and sys_active=1, but it never uses the lock id it was given. Any active lock the session holds on the table satisfies it, whatever id is passed in. I'll add a condition on sys_lockinfo.sys_pk bound to a @lockid parameter. That ties validity to the exact lock while keeping the table and session checks. Filtering only on the id would drop the check that the lock belongs to this session's token.

The test needs a table that exercises both fixes. I'll create an item table with the standard sys_ columns and a DECIMAL(10,2) price, and register it in sys_catalog. Then I'll save two rows and check that 2.5 reads back as 2.5m. Next I'll lock the first row and confirm that a fresh lock on the second row validates on its own. Editing the second row's price to 4 must persist. Near the end, after the original session is logged out, a second ADMIN session tries to save the second row. That save must fail with a message containing "bloqueado por otro usuario", because the lock still belongs to the other session.